The forward-group view model has misleading names. The loop that unchecks a forward group keeps the incoming group ID in a variable called `userid`. The constructor also creates an unused `owner` object. Both mislead readers, so the code should say what it does, with no change in behaviour.

In the handler that unchecks a group, the parameter is converted to a string and stored in `userid`. It is then compared against `item.GroupId` across `ForwardGroups`. The value is plainly a group ID, so the name suggests the wrong lookup to anyone reading it. I'll rename it `groupId`, scoped to that try block. In the constructor, `WechatUserInfo owner` is created before the `allgroups` loop, and I don't expect it to be read anywhere. I'll delete it, but I should still confirm no later line in the constructor refers to `owner`.

This is part of a broader naming cleanup across the view models, with similar renames in the tag and member view models. So I'm keeping it purely cosmetic. I won't touch the comparison or the `UserIsChecked`/count logic, even though the comment there describes ordering behaviour. No new tests are needed. Building and checking that unchecking a forwarded group still works is enough.